The reply-handling code in the PHP class reuses one local name, nMsgArray, for two unrelated things. In the rank-loading branch it is a row cursor into the split reply. In ParketParsing it is the number of '|'-separated pieces. A second name, strPacketArray, holds what is really the message code string. Anyone reading or extending the parser has to work out what each variable means from how it is used. The variables should have names that say what they hold, and parsing behaviour must stay exactly the same.

In the LOAD_RANK case, nMsgArray starts at zero, indexes strMsgArray to pick the current row, gets split on '!', and is incremented after each row's seven fields are read. So it is a row cursor. In ParketParsing the same name holds strMsgArray.Length after splitting on '|'. It is then compared against 2 to decide whether a payload exists. strPacketArray is just strMsgArray[0], the text converted into m_nMsgID. None of these names describe the value. The "Array" suffix on a count and on a single string is actively misleading, especially since strMsgArray really is an array in both places.

I'll rename the cursor to nRow, the length to nMsgCount, and the first piece to strMsgID. This is purely local renaming. Every read and write of each variable changes together, so the conditions, indices and conversions stay identical. The nMsgCount < 2 test still empties m_strReqMsg when there is no '|'. Otherwise it takes strMsgArray[1], and Convert.ToInt32 still runs on the first piece in both branches. I could fold the duplicated m_nMsgID assignment out of the if/else. I'll leave that alone so the change stays a readability rename with no structural edits.

These are method locals, so nothing outside the methods can reference them. The only thing to confirm is that no other use of the old names remains inside those method bodies, which the compiler would flag anyway. A test should pin down unchanged behaviour. A reply with no '|' should set m_nMsgID and leave m_strReqMsg empty. A reply with a payload should carry piece 1 through. A multi-row LOAD_RANK payload should fill m_RankList rows in order with the same field values as before.